Code that walks a query expression tree has to cast QueryTreeNode instances to concrete operator or operand types by hand at every call site. There should be one uniform way to view a node as a specific node kind, yielding null when the node is of another kind, so that visitors and other tree code read the same way throughout.

Today QueryTreeNode only assigns itself a fresh Guid Id in its constructor and gives no help with narrowing a node to a concrete type. Callers that need a UnaryOperator, SortingOperator or SubTotalOperator probably write their own `as` casts or hard casts. Hard casts throw on the wrong kind of node, and the scattered casts make the intent hard to see. I want a single generic As<T>, constrained to QueryTreeNode, that returns `this as T`. A mismatched kind then gives null rather than an exception. On top of it I add named wrappers for the operator kinds that are used most often. GetSubTotalOperator is just an alias of ToSubTotalOperator, likely because callers expect both names.

Concrete classes such as Operand, ProjectionOperator and ConvertNullToEmptyOperator are getting static GetData(node) helpers that delegate to As<T>. That keeps the cast logic in one place rather than copying it into each subclass. Call sites that still cast by hand need a look so they can move over to these helpers. Tests should cover three cases: As<T> returns the same instance when the type matches, returns null for an unrelated node type, and returns the node for a base type, for example a ProjectionOperator viewed as UnaryOperator.